The cell-splitting pass in the meshing code calls the mesher state through many near-duplicate helpers. ShiftByRowCountAlt, ShiftByRowCountCell, ShiftByRowCountPos and five more siblings all compute k plus the row count. Four HasFlag variants all test Flags[k] == 1. The BumpCounter and BumpHit copies all do a single increment. The duplicates make the branches look as if they behave differently when they do not. That hides real differences and invites the copies to drift apart. Each operation should have one canonical helper, and behaviour should stay exactly the same.

In each branch of the pass, the loops over cellGroups members map childCells through a shift onto indices past the existing rows. They compare splitSides entries against the target's side and collect flagged children. At the end they bump Counters or Hits for the raised and flagged sets. Most call sites use a differently named helper on the state: ShiftByRowCountAlt, ShiftByRowCountPos, HasFlagSet, HasFlagBit, BumpCounterOnce, BumpCounterTwice, BumpHitAt, and so on. Every one of these is a one-line duplicate of ShiftByRowCount, IsFlagged, BumpCounter or BumpHit.

The names are actively misleading. BumpCounterTwice increments Counters[k] only once, just like BumpCounter. A reader of the splitSides == 1 branch could easily think flagged cells get a double bump there, while the splitSides == 0 branch does not. Similarly, HasFlag and HasFlagMark suggest different flag semantics, but both check Flags[k] == 1. No branch needs distinct behaviour, so the distinct names are pure noise.

I will point every call site at the canonical ShiftByRowCount, IsFlagged, BumpCounter and BumpHit. Then I will delete the duplicates from the state class. I could instead keep the variants and merely mark them as aliases, but that preserves the misleading names. It also leaves the door open for someone to "fix" one of them into different behaviour. Collapsing them makes any future divergence an explicit new helper rather than a quiet edit. I am not touching the DelegateCache pair helpers in these branches, MakePairC/PairFirstC and MakePairE/PairFirstD. I have not checked whether those are true duplicates. They need a separate look rather than an assumption.

These methods are method groups passed to Select, Where and ForEach. Every replacement must keep the same delegate shape: int to int, int to bool, and int to void. It does. Indexing stays relative to state.Rows.Count at the time of the call, since ShiftByRowCount reads Rows.Count just as the copies did. Order of operations also stays fixed. Raised cells are bumped before flagged cells, and siblings before flagged in the hit branch. A cell present in both lists still receives two increments, one from each ForEach, because that comes from list membership and not from the helper name.

The duplicates are internal to the state class. Before deleting them I must search the rest of the project for any remaining caller, or the build breaks. In another place, the same cleanup applies to MakeDoublePair2, PairIsNonNegativeCopy and PairIndexCopy on DelegateCache, which mirror MakePair, PairIsNonNegative and PairIndex. That angle-delta query should switch to the originals so those copies can go too.

A test should pin down that the pass produces identical Counters, Hits, Indices and pending arrays before and after, on inputs that exercise each splitSides branch. Those inputs should include the case where splitSides for the target is 1 and Counters[ExpectedHit] exceeds Counters[filter.Start], so the flagged path runs. They should also include a cell appearing in both raised and flagged, to confirm it is incremented twice in total, not more.